The character bag test checks that the cloth tab shows two fashion entries. It never checks which entry is marked as selected when the tab opens. A regression in the initial selection highlight would go unnoticed. The test should pin the first entry as selected and the second as not.

After clicking ClothBtn, the test collects the active children of the list and asserts there are two. It then checks that UnLockBtn is hidden and that EquipBtn sends CLIENT_CUSTOMMSG_FASHION(225) for "Fash1011". The detail panel therefore reflects one chosen fashion. But nothing checks that the list's own "Selected" marker agrees with it. The highlight could sit on the wrong row, on both rows, or on neither, and the test would still pass.

I plan to add a single assertion right after the count. It maps each cloth transform to the active state of its "Selected" child and expects exactly true then false. This pins the order and the exclusivity in one line, without separate checks per row. It relies on each cloth item having a child named "Selected", which probably holds for the prefab, but I still need to confirm that. It also relies on the first active child being the default selection, which matches the EquipBtn message that follows.